Interview answers are not saved to or loaded from the interview's folder. Each screen's file path is built with the wrong separator, so the file name ends up glued to the folder name with a ';' on Windows. Also, the state selections start out null when nothing has been picked.

Each bean, SelectStates included, passes pDirectoryName + Path.PathSeparator + FILE_NAME to the XMLBean base. PathSeparator is the character that separates entries in a PATH-style list (';' on Windows), not the one that separates directories. So the path comes out as something like "dir;SelectStates.xml", a sibling name and not a file inside the directory. The fix is to use Path.DirectorySeparatorChar here and in every other bean built the same way: ExtraQuestions, FilingStatus, Dependents, Location, TaxesPaid, and the rest. Path.Combine would be cleaner, but swapping the separator keeps each constructor to a single concatenation. That matches the pattern already used in every bean constructor.

The nine state fields (fullYear1 through nonResident5) are currently left null when the user picks nothing. Saving or generating J text from them could then probably fail or write "null", so I default them to "". A test should build SelectStates with a directory and check that the file path resolves inside that directory. It should also check that a fresh instance saves without error.